The propane generator form still names message box styles (OKOnly, OKCancel) that the shared GraphicalMessageManager style set no longer uses. We want every LogMessageManager here to use the current style names, so the form builds and its dialogs match the rest of the application.

This form declares three shared LogMessageManager prototypes. MMRemoveFailed and MMAddFailed use Style.OKOnly, and MMDanglingAssets uses Style.OKCancel. Across the project the style values are being collapsed to one small set. Failure notices use Style.OK, and confirmation prompts use Style.OK_CANCEL. Other forms are moving to those names from older ones such as Timed, PopUp, ModalOk, Warning, Error, Dialog and OKCancelMessage. The old names here probably no longer resolve, or they would make these dialogs behave differently from the others.

The fix is a rename that keeps the meaning. The two failure managers map to OK, and the dangling-assets prompt stays a two-button choice by mapping to OK_CANCEL. The size, flags and captions stay the same. Code that reads LastResponse from MMDanglingAssets still needs a look, to confirm it checks the cancel case the same way under OK_CANCEL. A test should check that the dangling-assets dialog still offers cancel and that a cancel stops the removal. It should also check that the failure dialogs show a single OK button.